The world's video screens show nothing. Each one is set to a video stream, but the code that should start and stop it does nothing, so events with live or recorded streams have blank screens. A screen should play its stream only while my character is in the room the screen belongs to, and stop when I leave. It should use the alternative URL when alternative mode is on, follow the stream volume setting, and start at the right point for streams synced to server time. It should also pick up new stream data and admin test data as they arrive.

In the performer, both `Disable` and `UpdateEnablingStateByRoom` are empty placeholders. Nothing ever asks `VideoPlayerFactory` for a player, calls `Play`, or reports to `VideoStreamsModel`. The serialized video id and the two shared materials are in place, but the screen has no notion of which room it is in. So my first step is a serialized room id, tagged with the room enum attribute so designers can pick it in the inspector, which I can compare against `NavigationSystem.RoomId`.

In `UpdateEnablingStateByRoom` I look up this screen's entry in `WorldModule.VideoStreams` by `VideoId`. That property now merges the admin's test data over the event data, so test streams come through without extra work here. I use `DirectUrlAlternative` only when `VideoStreamsModel.UseAlternative` is on and the entry `HasAlternative`; otherwise I use `DirectUrl`. If there is no entry, the URL is empty, or I'm in another room, I disable. Otherwise I play, but only when the resolved URL differs from what is already playing. This check matters because the method is wired to three events: `WorldModule.OnVideoStreamsUpdated`, `NavigationSystem.OnRoomChanged` and `VideoStreamsModel.OnAlternativeModeChanged`. I don't want a playing stream to restart every time unrelated stream data or a room change fires while the URL stays the same. I subscribe in `OnEnable` and run one update right away, so a screen spawned mid-session syncs at once. I unsubscribe in `OnDisable` and stop playback there.

I track state in a playing URL field, where null means stopped. That makes `Disable` idempotent, which matters because it is reached from `OnDisable`, from failed room checks, and from `WorldModule.HideAllVideoStreams` via `ListedMonoBehaviour.ForEach`. Only when something was actually playing does it call `Stop` and `VideoStreamsModel.HandleVideoStopOrPause`, so the model never gets spurious stop notices. The old placeholder also mentioned hiding the screen. Whether `IVideoPlayer.Stop` hides the surface on its own still needs a look in the player implementations.

For volume, `ChangeVideoStreamsVolume` now only sets the static property. Rather than have the module push the value to every performer, I compare the last applied volume in `Update` and call `SetVolume` only when it differs. That keeps the module unaware of player state, and the per-frame cost is a float compare. The player is created lazily on first play with `??=`. If any `IVideoPlayer` implementation is a `UnityEngine.Object`, that null check could misbehave after destruction, so I want to confirm what the factory returns.

For seeking, a positive `StartServerTime` means the stream is synced: I seek to `Time` plus `ServerService.GetDeltaFromServerTime(StartServerTime)` times 1000, assuming the delta is in seconds while `SetTimeMs` takes milliseconds. That unit assumption needs checking against `ServerService`. Otherwise a positive `Time` alone is used as a start offset. After starting, I call `VideoStreamsModel.HandleVideoStart` with the data so the model knows what is playing.

Tests should cover these cases:
- The screen plays only when `NavigationSystem.RoomId` equals its room, and stops on leaving.
- A repeated update with an unchanged URL does not call `Play` again, but a changed URL or toggling alternative mode does.
- A missing entry or empty URL stops playback.
- `Disable` twice reports the stop only once.
- A volume change reaches the player.
- Server-time-synced entries seek to the offset plus the elapsed time.